When a new Teilprojekt is created from a template and the copy fails, the user sees an error message, but the creation carries on regardless. It then inserts Sammelartikel for customs declarations and country into a project whose copy never completed. After a failed copy, the creation should stop right after the error message, so no further data is written to a half-copied project.

CopyTeilprojekt copies the articles, titles and deductions from srcId to destId, then calls DBService.BDE.SaveChanges(). Every exception is caught, shown through BDEMessage.ShowError and swallowed. The comment in the code says this outright: callers go on even when the copy failed. The method returns void, so the caller that builds a Teilprojekt from a template can't tell success from failure. It calls CopyTeilprojekt with ovewriteTitle true and then goes straight to PrireroUtils.InsertSammelartikel on projObiT.VProj. Changing the signature to return bool would be the cleaner design, but the method is public and probably has other callers that still need checking. Rethrowing would break the "show and swallow" contract those callers depend on. So I record the outcome in a private field, _copyTeilprojektFailed.

The field is reset to false at the start of every call and set to true in the catch block. The caller checks it right after the call and returns early. That keeps every other caller unchanged, and I update the comment to say the failure is recorded. The flag is per instance and not reentrant, which is fine for a UI view model. A test should force an exception during the copy and assert that InsertSammelartikel is not reached. It should also check that a successful copy after an earlier failure still goes on, which confirms the reset works.